InsertNested, the routine that places depth-tagged entries under their parent, computes key strings for the incoming entry and for each child it examines, and then never uses them. This unused work clutters the nesting logic and produces compiler warnings. Clean it up without changing how entries are nested.

In InsertNested I cast entry[0] to KeyValueEntry to get entryKey, but only entryDepth appears to drive placement. In the child loop I also fill childKey, guarded by a type-name check on child[0]. The decisions compare childDepth with the entry's depth, so childKey looks write-only. I still need to scan the rest of the method to confirm that neither entryKey nor childKey is read anywhere else. If that holds, I drop both locals and the childKey block. I keep the `child.Count > 2` guard and the DepthEntry check, because childDepth still depends on them.

There is one edge case. The unconditional cast of entry[0] throws if that slot is not a KeyValueEntry. Removing it means such an entry no longer fails at that point, which is a small change in behaviour that I accept. A test should nest entries at several depths and check that the resulting tree is the same as before. It should also pass children that hold fewer than three elements, to make sure the guard still treats them as depth 0.